The review-prompt tests don't exercise the real flow. Right now they spawn the review popup by hand after a short wait and then check an internal flag on the social manager. That means nothing confirms the game actually offers the review at the end of a level, or that it stops offering it after the player says Yes or No. The tests should play through to a cleared board. They should check that the popup appears over the result, and that later clears behave correctly after each answer.

Today `AnswerReview` waits 2.5 seconds and instantiates `m_reviewPopup` from the ResourceManager. It pushes it as a form, clicks a button, and asserts that only TitleForm remains. Both tests then read `SocialManager.GetInstance().userConnectReviewPage`. So the tests cover the popup's buttons and that flag, but not whether the result screen ever decides to show the popup. The "not offered again" claim in the test names is inferred from a field, not observed.

I'll replace the helper with one that clears the board for real by calling `MatchPair` until `Board().m_lstTiles` is empty, then reports whether `TopForm()` is a `ReviewPopup`. The result popup apparently offers the review on a one-in-three random draw, and only once another level has been cleared. Each test therefore first adds a score entry via `PlayerInfo.AddScoreData(1, ...)` and calls `StartGame()`. To make the draw deterministic, after the clear and a short wait I search for the first seed where `UnityEngine.Random.Range(0, 3)` returns 0. Then I re-init with that seed so the real draw lands on the offering outcome, and wait for the popup. If the draw happens at a different point or consumes other random values first, the seeding won't line up, so the wait timings need checking against the result popup's actual behaviour.

The tests then pin down the observable contract. After Yes, exactly one URL containing "review" opens, and after Restart a forced-favourable clear no longer shows the popup. After Later, the next clear offers it again. After No, it doesn't, and no URL opens. Returning a bool instead of asserting inside the helper lets the same path assert both presence and absence.